The Qualcomm driver (029) refers to phone functionality states by its own names: airplane mode and offline for the radio-off state, and online and normal for the full state. The phone functionality enum lacks these names, so the driver cannot build against it. Those names should resolve to the existing minimum and full states. They must not show up as extra entries in any user-facing list.

The phone functionality enum already has Minimum and Full. Off is an alias of Minimum and carries [Browsable(false)], so it stays out of the lists. The Qualcomm driver uses AirplaneMode, Offline, Online and Normal. These are guesses at what it means, but the comments point to radio-off as minimum and online/normal as full. The simplest fix is to copy the Off pattern: alias members set to Minimum or Full and marked [Browsable(false)], with no LocalizedDescription. That keeps the driver's numeric values identical to the existing states.

I could add new values instead, but that would create separate states that nothing else handles. Aliases change no existing numbers, so serialized values stay the same. Off needs a trailing comma. Other enums get matching aliases for this driver, such as the mode-change, SIM state and baud names. A test should check that each alias equals its target value. It should also check that UI lists built from browsable members come out unchanged, with no duplicates. Enum.GetName on a shared value may return an alias name, and that needs a look wherever names are displayed or parsed.